In the camp event handling in ZombieManager, the smuggler and punks cases use local variables named `starving`, `badseller`, `starving2`, `badseller2` and `badseller3`. These names have nothing to do with what they hold: counts of camp guards and of guards whose job level is above a threshold. Anyone reading or tuning these encounters has to decode each branch to see what it compares. The variables should have names that describe the guard counts they hold, so the logic can be read at a glance. Game behaviour must stay exactly the same.

In the switch over camp events the two cases concerned here are 3 and 4. Case 3 leads to the Camp_Smuggler dialogue and case 4 to Camp_Punks. Case 3 takes the size of `partyManager.GetCampGuards()` and counts the guards whose `c.job.lvl > 1`. Case 4 takes the same size and counts two things: guards above level 1 and guards above level 2. These counts decide the `reportState`, and in some branches they also take a share of Mats, Food and Tools. The code itself works. The trouble is only the names. `starving` holds the guard count and `badseller` holds the count of higher-level guards. They read like leftovers from another event and mislead anyone checking the thresholds.

I will rename them to match what they count. In case 3, `starving` becomes `guardCount` and `badseller` becomes `betterGuardCount`. Case 4 declares its own locals in the same switch scope. I still need distinct names there, because C# switch sections share one declaration space and a second `guardCount` would clash. So that case gets `guards`, `betterGuards` and `bestGuards`. These fit the words already in the Debug.Log line: "guards", "better" and "best". I considered pulling the counting into a helper, or moving the declarations into braced blocks so one set of names could serve both cases. Either would change structure when the only goal is readability, so I am keeping this to renames.

Every comparison must stay exactly as it is. In case 3 the order is: zero guards, then at least one better guard (state 4), then exactly 1, 2 or 3 guards (states 1, 2 and 3). In case 4 the order is: any best guard (state 4), then exactly 3, 2, 1 or 0 better guards (states 3, 2, 1 and the divide-by-4 loss). The branch order matters because it overlaps. For example, in case 3 a single guard above level 1 gives state 4 and never reaches the `guardCount == 1` branch. A rename keeps this as long as each reference maps to the right new name.

There is an oddity I am leaving alone. In case 3, if there are more than three guards and none is above level 1, no branch fires. Whether that can happen depends on how many guards the camp allows, and that still needs a look elsewhere. It is not part of this task.

The loop variable `c` is declared in both foreach loops. That is fine, because each foreach scopes its own `c`, so it needs no change. The Debug.Log text stays byte for byte the same; only the variables it prints are renamed. No other files reference these locals, so nothing else has to change.

The renamed code must compile and behave the same. A useful check is to run both events with a set of guard setups: zero guards, one guard at level 1, one guard at level 2, three guards at level 2, and one guard at level 3. Each should give the same `reportState`, the same resource reductions and the same dialogue and popup keys as before.